On the classic level, the HUD's element pulse and the end-of-round element clear-out animate the standard element set, not the classic set that the level actually shows. Both effects should use the classic elements when playing classic, so the top bar's element holster behaves correctly there.

Right now `HUD.PulseElements` and `HUD.ClearElements` always copy `Instance.elements` into `elementsToPulse` and `elementsToShrink`. In classic mode the holster is populated from `elementsClassic`. So the pulse and shrink sequences walk the wrong list, and the classic element icons never light up or shrink. The fix is to pick the source list by checking `LevelLoader.Instance._level == ELevel.CLASSIC`, in both places. I'm keeping the choice inline at each call site instead of changing what `elements` holds. Other code probably still relies on `elements` meaning the normal set, which I still need to confirm.

The screen test for the game HUD should call `HUD.Instance.PulseElements()` during the classic run. It then checks that `TopBar/elementHolster/TURTLE_R_CLASSIC_ON` is visible and that `TURTLE_R_ON` is not. That fixes the classic/normal distinction in place. In the results test I'm also replacing the menu-button check with a replay-button check. It sets `Time.timeScale` to 0.5, clicks `bottomBar/replayBtn`, and expects to land back in "Game" with a time scale of 1.